The computed trajectory of a bullet has no way to say where the bullet is at each range. Each trajectory point needs a simple spatial location with a downrange, vertical and sideways component, so that drop and wind drift can be read and checked.

The common library has classes for distances, velocities and atmospherics, but nothing that holds a point in three dimensions. The new bullet and trajectory code wants each trajectory entry to carry a location whose X is downrange distance, Y is height relative to the line of sight, and Z is lateral drift. The tests read this as trajectory.Position.X, .Y and .Z. I add a small class with three double fields, read-write properties, a default constructor that starts at zero and one that takes all three values. It is a mutable class rather than a struct so the integration loop can update a point in place through a trajectory without copy-back surprises.

Units are probably yards downrange and inches for drop and drift, but that is set by the trajectory code, not by this type, so I keep it unit-free. Bullet is a DataContract; if trajectories are serialized, whether this type needs contract attributes still needs a look. A test should pin the default constructor to zeros and show that the constructor arguments and setters round-trip to X, Y and Z.